HiLoadingState renders a HiLink or HiLoadingButton for its retry action without passing along its own Localization. The inner control therefore ignores a Localization set on the loading state. A Localization set on a composite component should reach the components it renders, so their text stays consistent.

Today HiLoadingState renders one of two retry controls. It opens a HiLink when HiUrlPolicy.IsSafeLink accepts RetryAction's Href, and a HiLoadingButton otherwise. Each gets Href or Text plus busy and disabled state, but the Localization the outer component holds is not forwarded. The button label already goes through Text("Retry") on the outer component, so the default label respects Localization. Any text the child resolves on its own, though, probably falls back to the child's own default. I fix this by adding a Localization component parameter on both branches. The sequence numbers have to be unused in this method, so I pick 35 and 36 rather than renumbering the existing attributes.

The same gap exists wherever one of our components nests another: HiNavMenu into HiNavItem, form fields into HiFormField, HiErrorDialog into HiDialog, HiFilterBar into HiSearchField, and others. I apply the same one-line forwarding there as well, so the behaviour is uniform. Tests should render HiLoadingState with a custom Localization once on the safe-link path and once on the button path, and assert that the child receives that same instance.